The map renderer that drives tournament-flag selection and world panning is hard to read. It uses placeholder local names like num, array, vector, position2 and tournamentFlag2. It copies the flag array into a temporary before every loop, writes explicit float casts inside the fractional-time helpers, and passes named arguments to SetSelected for no clear reason. Please tidy the file so the names describe what each value is, and remove the redundant temporaries and casts. Behaviour must stay exactly the same: selection order, FlagChanged firing, drag limits and camera easing. The point is to make future maintenance of this class safer.

This class keeps a currentFlag chosen from tournamentFlags and moves the selection left, right, to an explicit flag, or to the nearest flag after a drag. It raises FlagChanged when the selection changes and eases worldHolder toward the current flag each frame. The logic holds together. What makes it hard to follow is the naming and some ceremony around it. Loops go through a local array that is just another reference to tournamentFlags. The backwards search uses num as its index. The drag handler calls its delta vector. UpdateNearestFlag tracks its best candidate in tournamentFlag while iterating with tournamentFlag2. GetFlagOffset compares position with position2. The frame easing calls the remaining gap vector.

I plan to rename in place and not restructure. The code suggests a bigger cleanup. The select-false / assign / fire FlagChanged / select-true sequence repeats in GoToLeftTournament, SetCurrentTournamentFlag, GoToRightTournament and the coroutine, so a shared helper is tempting. But UpdateNearestFlag orders it differently: it calls SetSelected(true) before firing FlagChanged, while the others fire the event first. Anything listening may see a different selected state depending on that order. Folding these into one helper would change that order unless I take care, and this task is meant to change no behaviour. So I leave each sequence as it is and only drop the named argument selected: from the SetSelected calls. The positional form calls the same overload with the same value.

I need to check that the type changes are really neutral. In the three fractional helpers, time - (float)(int)time becomes time - (int)time. Because time is a float, the int operand is promoted to float anyway, so the result is the same. Note that (int) truncates toward zero, so a negative time still gives a non-positive fraction, exactly as before. I keep that. Replacing base.transform with transform is the same inherited property. Iterating tournamentFlags directly instead of a copied reference also visits the same elements in the same order. The array is not reassigned inside any loop.

A few behaviours must survive the renames. In UpdateNearestFlag, offset starts at the current flag's distance and the comparison stays a strict less-than, so a tie still keeps the current selection. In the coroutine, the backwards loop still leaves targetTournament at the lowest-index incomplete tournament. The foreach over flags still has no break, so the last match wins and FlagChanged can fire more than once. The drag clamps still apply only to local z. GetFlagOffset still ignores its origin parameter and measures from cameraFocusPoint. I keep the signature because callers pass cameraHolder, and changing it is outside this task.

Nothing outside the file should need to change. All the renamed identifiers are locals or loop variables. Members such as GoToRightTournament, SetCurrentTournamentFlag, CurrentFlag and the FlagChanged event keep their names. SetSelected is called positionally, so its parameter name no longer matters here. I should still search the project for any reflection or string-based lookup of these methods, though that seems unlikely for locals.

Tests should pin down the observable behaviour so a later restructuring can be checked against it. Useful checks: stepping left and right changes currentFlag and fires FlagChanged exactly once per step, and does nothing at an end with no target. UpdateNearestFlag keeps the current flag on a tie and switches on a strictly closer one. The fractional helpers return time minus its truncated integer for their listed indices and 0 otherwise. The drag keeps local z within minMapY and the upper limit.